The UI tests cannot log in the way a real user does. So we cannot check what each role sees after login: the menus that stay enabled, the user label, the first screen. We also cannot log in as a second role in the same run. We need a test helper that logs in and hands back the resulting main menu.

The test module already has helpers such as Cells for reading grids. Nothing in it drives Login_Page, though. The main form probably applies the user's role in its Load handler, so role checks need a fresh Main_Menu created after each login. Closing the current Main_Menu would end the program, probably because it is the application's main form. So I hide it and set the default instance in GALVETEC.My.MyProject.Forms to Nothing. The next access then builds a new one, and its Load sees the new user.

I fill TSERVER with the module's Server value and click btnCek so the login button becomes usable. Then I fill TUSER and TPASS, click TBLOGIN, and pump messages with Application.DoEvents. Last, I return the default Main_Menu.

Tests should pin down a few things. An admin login shows the dashboard and "Administrator". Loket and Petugas Poli users keep only their own menu items. A second login in one run really reapplies the role.